A method that implements a definition's method under a different name, such as `PROCEDURE Size*(): INTEGER IMPLEMENTS Shape.Area`, is not supported by the code generator. It should compile, and calls through the definition should reach it. The sample program should also cover this case.

In the sample program, Sq's method is named Area and implements Shape.Area, so the interface method and the class method share a name. That means the explicit-override path in the code generator is never exercised. That path today is OverrideMethod, which only throws NotImplementedException. I'm implementing it to look up the registered class and walk its method list for the entry matching the definition. It then emits an .override directive naming either the definition's class or its interface (the "I" suffix when del is not Guard). This handles both a definition the class extends and one it only implements.

To pin this down, I'm renaming the sample's method to Size and the direct call to q.Size(). The existing line `IF o IMPLEMENTS Shape THEN WRITELN(Shape(o).Area())` must now dispatch through the override to Size. With side 3, both calls should print 9, so the expected output probably stays the same. Only the source differs, and it now forces the renamed-implementation path.